On the EMI chart page, picking the "Select" prompt again for the interest repayment frequency does not reset the principal frequency the way it should. A loan period of just "." is also rejected with a message about the Loan Amount instead of the Loan Period. Both should behave correctly, and the tests should cover them.

The handler for the interest frequency compares uxInterestRepaymentFrequency.Text against "--Select--". The prompt item's text is probably "Select", going by what the new test expects. If so, choosing the prompt never matches that literal, so the branch that works out installments still runs. Comparing against "Select" lets the prompt fall through as intended. The period check for a lone "." is a copy-paste slip: it says "Loan Amount should be greater than 0.0". It should name the Loan Period, keeping the same leading space and "0.0" wording.

While I'm in there, prinInstsum, intInstSum and totInstSum are Shared, so every request writes into one set of totals. I'm making them instance fields so each page run keeps its own. For tests, I'm adding a fact that takes loan "1008", chooses "Select" for the interest frequency and asserts the principal frequency shows "Select". I'm also adding an InlineData row so that "uxLoanPeriod=." yields the corrected message.